When a read or write reply arrives, whether positive or negative, the transaction time-out can still fire while the client is handling the reply. This happens even when the client is only waiting for the user to answer a prompt. A reply that has already arrived should not later be reported as timed out. Handling a slow reply should not stop the transaction early.

Right now, in the switch over the response type, the Read_Pos/Write_Pos and Read_Neg/Write_Neg cases call TransactionResponseData with the reply and then remove it from objResponseQueue. objTimer keeps running the whole time. TransactionResponseData probably passes the result up to the client. If the client blocks there, for example on a dialog, the timer can elapse and start time-out handling for a transaction that has already been answered.

The fix is to stop objTimer at the start of all four reply cases, before TransactionResponseData runs. Stopping it afterwards would leave the same window open, so it has to come first. I still need to check where objTimer is started again for the next request, so that stopping it here does not turn off time-outs for later transactions. I also need to look at what the timer's elapsed handler does if a tick is already queued. A test should hold the client callback past the time-out period for both a positive and a negative reply and check that no time-out is raised.